On the room server's team deathmatch, where the server traces shots and counts rounds on its own wall clock, holding the fire button with a rifle does not work cleanly. The clip counter jumps back up or skips as server answers arrive, shots the server turns down as too early are simply lost, and the player in front may not die. Holding fire should spend the clip one round per shot at the weapon's rate, reload when it is empty, and land every shot. The client and server counts must stay in step, because this is what players see in every firefight.

Today a server-authoritative shot decrements `Ammoleft` locally, bumps `_fireSeq` and sends one `gn_player_fire` intent per pellet. Two server messages then write the clip back. `ApplyServerFireResult` sets `Ammoleft` whenever `seq >= _fireSeq`. On a refusal with a retry time it only pushes `_nextFireTime` forward. `ApplyServerAmmoSnapshot` overwrites `Ammoleft` whenever `ammo >= 0`, whether or not the server has seen the shots already fired. It also uses `reloadStart` to start a reload visual.

This explains the symptoms. A snapshot that leaves the server before it handles my latest intent carries a count one round too high, so the clip visibly climbs back. When the client's frame timing fires slightly ahead of the server's wall-clock fire rate, the server refuses the shot. The client has already spent the round and drawn the tracer, but the shot never happens on the server. The server's ammo in that refusal then undoes the local decrement, so the shot is lost and the counter jitters.

I want to keep client-side prediction, because the counter has to fall immediately. Server counts should win only once they describe the same moment. Snapshots will therefore carry the server's last accepted sequence instead of a reload start. The clip is taken from a snapshot only when that sequence has reached `_fireSeq`, or the latest shot was refused for good (tracked in `_refusedSeq`), or the snapshot is an ammo reset. Stash and the reset that cancels a reload still apply as before. Before any shot, `_refusedSeq` and `_fireSeq` are both zero, so snapshots apply from the start. After firing, a snapshot without a sequence changes the clip only on a reset or once the latest shot was refused for good. The reload-start branch goes away, so every caller that passed `reloadStart` must be checked. They should now pass the last shot sequence, and where the reload visual now begins needs a look, probably in the local reload path.

For refusals, I could try to predict the server clock, or simply drop the refused shot and accept the server's count. Predicting the clock is fragile on a loaded machine. Dropping the shot loses a round the player clearly fired. Instead I keep the last shot's intents in `_lastShot`, cleared on every shot, and resend them once `retryAfterMs` has passed. `_nextFireTime` also moves past the retry plus `FirstModeFireRate`, so the next shot does not collide with the resent one. While a retry is pending, that answer's ammo is ignored, since the resend will bring a fresh one.

Refusals for pellets after the first follow the first pellet's verdict, so they return without touching the clip or recording a refusal. Only a final refusal of the current shot, with no retry, applies the server's ammo and sets `_refusedSeq`. That lets later snapshots count again. Answers for older sequences keep the existing `seq >= _fireSeq` guard.

A test should run against the real room server process with a second client on the blue team standing in front. It holds the left button with a bought rifle and asserts three things: the clip only ever falls by one round per step at the rifle's rate, a reload starts when the clip is empty, and the victim dies. Because the server runs on wall-clock time, the test needs real-time frames. The shared wait helpers need longer limits, and the other peer's join has to set its team so the server places its body at the team spawn.